The crash reporter setup stores the support URL in a local called supportRedirectRedirect. The doubled "Redirect" reads like a typo and sits oddly beside privacyRedirect. Rename it so the names line up and the setup is easier to read. Behaviour should not change.

In Initialize, two redirects are resolved from the IRedirect dependency: one for Redirects.TSPrivacy and one for Redirects.TSSupport. Their results go into PrivacyPolicyUrl and ContactSupportUrl on the CrashReporterParameters. The privacy one is named privacyRedirect. The support one is named supportRedirectRedirect, which repeats the suffix for no clear reason. I'm renaming it to supportRedirect so the pair is symmetric. I'm keeping the short form the privacy variable already uses rather than something longer like supportUrl, so that the two names stay consistent without touching the privacy line.

The variable is local to Initialize. Its only uses are the declaration and the ContactSupportUrl assignment, so those are the only two places to change. Nothing outside the method depends on the name. The null-conditional resolve and the values passed to the crash reporter stay the same, so no new test is needed. The existing build and any crash-reporter tests just need to keep passing. This fits alongside other naming cleanups going on elsewhere in the codebase.